When a guild battle replay fails to download, the game handles it differently from a replay that downloads but cannot be read: it clears only the fighting flag and the defeated-enemy name, then quits. A failed download should be handled exactly like an unreadable record, so both failures leave the battle system in the same state.

The coroutine waits for the download. If there is an error, no bytes, or zero bytes, it sets m_bFighting to false, clears m_sDefeatEnemy and breaks out early. Only on success does it deserialize with NetReciever.m_kSerializer into a sanguoprotocol.BattleData. A null result then goes to its own branch, which also clears m_bFighting and probably does more cleanup after that. So there are two exit paths for what is really one failure. They can drift apart, and the early-download exit may skip whatever the null branch does after m_bFighting.

I could copy the null branch's body into the download check, but that keeps two copies to maintain. Instead I'll declare battledata as null up front and deserialize only when error is empty and bytes is non-null and non-empty. Every failure then reaches the existing null check. I still need to confirm that the null branch clears m_sDefeatEnemy, because the early exit does that today. A test should fake an error, null bytes and empty bytes, and check that each leaves the system state the same as a corrupt payload does.